The Insights engine's facts record still pulls in a long list of other engines' and core namespaces (analyzers, binder, scheduling, session state, AutoBeast, cleaner, thermal, scanning) only to borrow their types. That couples Insights tightly to other engines' internals. We want Insights to depend on its own read-side shapes of what it consumes, so those engines can change independently. The recommendation data it exposes should stay the same.

Today InsightsFacts imports sixteen namespaces, most from Core and other engines. Its defaults also build QuarantineSummaryDto and AutoBeastSummaryDto through positional constructors, new(false, 0, 0, null) and new(AutoBeastMode.Off, 0, 0). That second call ties this record to AutoBeast's mode enum. I'm giving Insights its own read-side DTOs instead. AutoBeastSummaryDto becomes an init-only record in the Insights namespace, holding just the figures the recommendation rules read: scan time, reclaimable, guided and unaccounted bytes, and the findings count. It has no mode at all. Its default value is a plain new(). QuarantineSummaryDto probably moves the same way, so its default also becomes new() rather than a positional call. Once VolumeInfo, MemoryStatusDto and the rest resolve from Insights' own namespace, the cross-engine usings can go, leaving Core.Ignore and Insights.Reports.

I'm choosing local mirrors over a shared contracts assembly because Insights already reaches engines by RPC name. It only needs to read payload shapes, not share types. Everything that builds these facts still has to be checked, since positional construction and AutoBeastMode no longer compile here. The same goes for any rule that read a mode. A test should pin down that a default InsightsFacts has empty, zeroed summaries. It should also check that populating from an autobeast.summary-style payload fills the mirrored fields.